The copy-and-paste and placement code is hard to read and easy to get wrong. Locals have cryptic names such as c2, jy, fy, hm and bigPad. The road cell size appears as a bare 2 in several places. The rule for copying an upgraded building checks a literal level number, and its comment calls it a house. Some comments are also wrong: the copy-area tool is described as a drag, and the note about the 1 cm threshold is muddled. I want this code to say what it means, so that a later change to grid size or level count cannot quietly break paste.

In RemotePaste the clip is saved into a local called c2 before DoPaste runs, because DoPaste may end the paste and clear clip while the description still needs it. The name says nothing about that. In the coastal build path, Coast.Find writes two outputs into fy and jy. One is the heading that replaces the yaw passed in. The other is the jetty length, which goes to Coast.WithDock and into the log line. I'll rename these to pasted, foundYaw and jettyLen so each line reads without tracing the out parameters. I'm updating the comments that mention those names in the same pass, so they don't point at names that no longer exist.

The copy step rounds the clip centre to road cells with a literal 2f, and the pivot is rebuilt by multiplying back by 2f. The ghost and cost code elsewhere in AnnoMode does the same rounding on pastePivot. All of these must agree with the road grid, or a pasted road lands half a cell off. I'd rather have them all read Roads.Cell than keep hunting for bare 2s. The existing comment about a centre at x 13.4 giving pcx 7 still holds at a cell of two metres, so it can stay. I'll change the ghost and cost rounding in the other file at the same time, so copy and paste can never use different cell sizes.

The upgrade rule in copy is the one place where meaning matters more than naming. A copied building that is upgradeable and not being moved takes the first import plan for its age once its level reaches a threshold. Today that threshold is the literal 3, and the comment says "house". What it really means is the top level of the building. I'll compare against Levels.Max and reword the comment. This keeps the same behaviour only if the top level is 3 today, so I still need to check that value before relying on it. If it differs, this becomes a real behaviour change, and it should be called out. I'll also rename hm to choices.

The rest is small. bigPad becomes roadPad, since it is just the margin for roads picked up without an area. The 3 m pad stays as it is, and moves still skip roads. The ghost tint no longer goes through a temporary Color c; the colours themselves are unchanged. The EnterCopyArea summary should say that two clicks mark the rectangle, which matches areaStarted being reset at entry, not a drag. The paste recheck comment should say plainly that a squared distance of 1e-4 is a 1 cm move.

The edge cases I care about sit where rounding matters. Negative coordinates and half-cell midpoints go through Mathf.RoundToInt, whose handling stays the same because only the divisor's spelling changes. Coastal placement must still run the blocked and distance checks on the building alone, before the dock is added. That order stays the same, and only jy becomes jettyLen.

For tests, I'd pin down four things. A clip copied with roads and pasted at the same pivot reproduces the same road cells. The pasted ghost's road positions match the cells the cost code charges. A remote paste still returns a description after DoPaste clears clip. A copied building at its top level still picks up the first import plan, while one below that level keeps its captured plan.